The validation-severity tracking in this bundle class creates its error-dictionary lock object lazily, with a null check before each lock. Two threads that increment or decrement counts at the same time can each create their own lock object and then lock on different ones. That lets concurrent updates to the error dictionary collide. The lock should be one stable object for every caller from the start.

Right now _errorDictionaryLockObject is a plain, non-readonly field that starts out null. The increment path and DecrementValidationSeverityCount each check it for null and assign a new object just before the lock statement. That check-then-assign is not atomic. Two threads can both see null, each assign its own object, and each take a lock on a different instance. The mutations of _errorDictionary inside those locks are then not serialized. I could keep the lazy form and make it atomic with Interlocked.CompareExchange. But the object is tiny, and eager creation removes the race and the duplicated guard code together.

So I'm making the field readonly and setting it to new object() where it is declared, then dropping both null guards. With readonly, the reference can't be swapped later. The indexer's comment says an untouched instance reads as valid "so the lock object is still null". That is no longer true, so I'm rewording it to say that nothing was ever counted. The getter logic itself appears to depend on the tracking flag and on _errorDictionary, not on the lock, but I should confirm that and check the rest of the class for any other null test on the lock field. A test should hammer increment and decrement from many threads on one instance and assert that the final counts match. It should also check that a fresh instance reports every property as valid.